The ribbon item classes reach their shared drawing and measuring helpers through a class called JNSDJ. That name says nothing about what the class does. Anyone reading a layout or paint routine cannot tell that JNSDJ.ShortcutToText, JNSDJ.DrawHorzArrow or JNSDJ.CommandButtonDrawImage are general ribbon helpers without opening the class. The shared helper class should have a descriptive name that says it holds common ribbon utilities, and every caller and doc comment should use that name. Behaviour must not change at all. Sizes, image checks, shortcut text and arrow drawing should work exactly as they do now.

In this item's width calculation, the code calls JNSDJ.ButtonCommandImageAvailable with the large size style to set mv. If ShowShortcut is on, it appends a tab and JNSDJ.ShortcutToText to the caption before measuring. It widens the item through JNSDJ.countChars when a description exists. In Paint, the helpers do three jobs. DrawHorzArrow draws the submenu arrow with the literal 0x11 in an 18-pixel-wide rectangle. ShortcutToText supplies the far-aligned shortcut text. CommandButtonDrawImage draws the large image last, and only when mv is set. None of this logic is wrong. The problem is only that the helpers' owner has an unclear name, which makes every call site harder to follow.

I want a plain rename of the helper class to RibbonUtilities, with callers left alone otherwise. I considered adding a thin forwarding class or local wrappers in each item type. That would leave two names for the same helpers and spread the unclear name further. A straight rename keeps one type, and the compiler flags every call site I miss. I keep all arguments, size styles, image list order and literals exactly as they are. In this file the large image list goes before the small one for CommandButtonDrawImage, and the small one goes before the large one for ButtonCommandImageAvailable. That order must survive the rename.

The rename reaches beyond this file. The dropdown item, the small button item and the layout item for button commands (JNSBL) all call the same helpers. Those calls include ObtainBitmap and DrawInternalImage for check marks, and MeasureStringCharRanges and countChars in large-style text measurement. The header and field doc comments in JNSBL mention JNSDJ.ButtonCommandImageAvailable and JNSDJ.countChars, so those comments change too or they will point at a name that no longer exists. I am renaming only JNSDJ. Related names such as JNSBM.a() that feed ObtainBitmap stay as they are. I still need to search the whole project for other references, including any reflection or string-based lookups, though probably there are none. The helper class is likely internal, but I should confirm that nothing outside the assembly binds to it by name.

The edge cases are mostly about making sure the rename stays purely textual. The shortcut separator differs between items. This file uses a tab while the dropdown uses a spaced bar, and each keeps its own separator. The description path still only widens the item, with num3 passed as the minimum to countChars. The image still draws after the check frame. Any lingering overload or partial class split under the old name would break the build, which is the check I want.

For tests, I would pin down behaviour rather than names. CalculateFullItemWidth should return the same widths and heights for an item with and without a shortcut and with and without a description. mv should come out the same for commands with and without images. A paint smoke test should run without exceptions. If snapshot rendering tests exist, their output should match byte for byte before and after the rename.